The time account filter depends on the order of its rules. Once an include rule matches, the item is accepted, so a matching exclude rule later in the list is never applied. Exclusions should take effect wherever they appear in the list.

Both time account filter methods loop over timeAccountFilterRules. For an include rule, they set isMatching and return true right away when the account is present (contains). If no include rule matches, the result is !isMatching. The early return ends the loop, so any rule after the matching include rule is skipped. Those skipped rules are probably exclude rules that would return false for a present account. I need to confirm that in the exclude branch. The outcome then changes with rule order. I'll record the include hit in an isIncluded flag and keep looping. After the loop I return isIncluded || !isMatching, so a later exclude rule still gets its chance to reject the item.

When no exclude rule rejects, the result is the same as today. A single matching include still gives true, and include rules without a match still give false. Rules with no TimeAccount stay not present, as before. I'll make the same change in both methods, since they share this loop. Tests should check an include rule followed by a matching exclude rule, in both orders, and expect false each time. They should also cover include-only lists, with and without a match.